Three file dialogs in the oscilloscope GUI (open data/project files, save project, and save-as with extension handling) each store the ShowDialog result in a one-use local before testing it against true. Tidy this so the dialog handling reads more directly, with no change in behaviour.

In the open-files handler, and in two save paths built on SaveFileDialog, the code assigns ShowDialog() to a local named dlgResult and then checks dlgResult == true on the next line. The local is never read again, so it only adds noise. The same name also appears in three methods, which makes the code look more involved than it is. I'll inline the call into the if condition in all three places. I'm keeping the explicit == true comparison because ShowDialog returns a nullable bool, and a null result has to count as "not accepted," just as it does now.

Nothing else changes. The filters, Multiselect, AddExtension, the LoadDataFiles call and the filePath assignments all stay as they are. No test is needed beyond confirming that both cancel and accept still follow the same paths.